The saved password currently sits in the registry as readable text under the user's config key. It should be kept in a form only the current Windows user can turn back into the password. Loading must still return the original password, and passwords saved earlier must keep working.

Right now SaveReg passes Password straight to WriteRegKey, so it lands as a string value next to UserName and HostName. GetInfo reads it back as a plain object. Hashing won't work because the program needs the real password again later. So I'll run it through ProtectedData.Protect with DataProtectionScope.CurrentUser. SetValue then stores a byte array, and GetInfo calls Unprotect only when the value is a byte[]. A value saved as a string before this change keeps taking the plain path. While I'm in WriteRegKey, I see it closes rk and never sk1, so the subkey handle stays open. I'll close sk1 instead.

The test in ConfigInfoTests should open the key after SaveReg and assert that Password is stored as a byte[] whose UTF-8 text does not contain "s3cret". GetInfo should still yield "s3cret". The constructor comment about the library possibly holding the key open no longer fits once sk1 is closed, so I'll drop it. The test still clears values rather than deleting the key.